The FTDI device code no longer compiles against the current shared serial and platform APIs. The stop-bit and flow-control enum members it switches on have been renamed: one-and-a-half stop bits is now StopBits.OneHalf, and the flow-control modes are now named after their handshake lines. The platform-detection helper it uses has to be reached through its TalbeVik namespace. The diagnostics registration also expects a different level type. The FTDI layer should build again and behave exactly as before on every platform and for every serial setting.

The FTDI device class maps the shared serial enums onto driver constants. StopBits.One maps to FT_STOP_BITS_1, and one-and-a-half stop bits throws NotSupportedException with "Ftdi Device doesn't support one half stop bits". For flow control, None maps to FT_FLOW_NONE, and the RTS, DTR and software modes map to FT_FLOW_RTS_CTS, FT_FLOW_DTR_DSR and FT_FLOW_XON_XOFF. The class also calls ProcessUtil.SoftwarePlatform in two places. One gates the driver-version query on IsWindowsVariant. The other skips event registration on IsMacOS or IsLinux and logs a warning. Those case labels and the bare ProcessUtil reference no longer resolve.

The fix is mechanical. I rename the case labels to StopBits.OneHalf and to FlowControlType.RtsCts, DtrDsr and XonXoff, and I keep each mapping to its driver constant unchanged. I fully qualify the helper as TalbeVik.ProcessUtil. I could add a using directive instead, but explicit qualification is probably clearer, because the short name ProcessUtil may be ambiguous or resolve wrongly from this namespace. That is worth checking. The OneHalf case must still throw NotSupportedException rather than return false, and the default branches stay as they are. The platform conditions keep their meaning: only Windows queries the driver version, and macOS and Linux still report success without a notification.

Elsewhere, the diagnostics registration stores the result of FindOrAddLevel in a Level. It now has to be a CmdLevel, which is presumably what that method returns now. I still need to search the project for other uses of the old enum member names or the unqualified ProcessUtil. A test should check each FlowControlType value against its FT_FLOW constant and StopBits.One against FT_STOP_BITS_1. It should confirm that OneHalf throws NotSupportedException, and that the diagnostics level still registers the LibraryVersion command.